The two delete confirmations in the remarks (Bemerkungen) reservation screen, one for deleting a single remark and one for resetting the whole list, still ask EvrovanMsgBox for their look through the catch-all style value All. The message box styles are moving to explicit, combinable flags across the settings screens, and All does not say which buttons or extras the dialog should have. Both questions should show plain Yes/No buttons plus the "show all" option, as they do today, with the same texts and registry keys. Only Yes deletes.

Both CmdRemoveAll_Execute and the single-remark delete call EvrovanMsgBox.Show with Quatero.Basis.Forms.EvrovanMsgBoxStyle.All. The button captions are "Löschen" and "Nicht löschen". The registry location is "ProgEinstellungen" with the keys "AlleBemerkungLöschen" and "BemerkungLöschen". Each call compares the result against EvrovanMsgBoxResult.EvrovanYes. The reset-all branch runs a DELETE on Artikel_ReservierungBemerkung directly and then relies on Datenlesen to discard unsaved table changes. The single delete removes the item, which marks the row as deleted until the next save.

The trouble is the style argument. Other view models are leaving their bundled presets (YesNoRemember, YesNoCancel, JaZweiNein, QuestionBelletraDefaultNo, a Yes + No sum) for explicit combinations such as ButtonYesNo Or DefaultButtonNo, or ButtonYesNo Or SpeicherOptionJaNeinSpeichern. All is the same kind of opaque preset. If the enum is being reshaped into separate button and option flags, All probably no longer describes a sensible dialog, and may not exist at all. I read its intent for these two questions as Yes/No buttons with the AnsichtAlleVisible element shown. I still need to check that against how EvrovanMsgBox renders All today, so the user sees the same dialog.

I prefer composing ButtonYesNo Or AnsichtAlleVisible over inventing another named preset. That keeps both call sites consistent with the rest of the settings screens, and each flag says what it contributes. I leave the texts, registry keys and the EvrovanYes check exactly as they are. A remembered answer stored under those keys should keep working, and any other result, including closing the dialog, still deletes nothing. I do not add DefaultButtonNo. That would change which button is the default, and this task is about expressing the current behaviour explicitly. Other callers that still use All, if any remain, need the same review.

A test should pin down the following. Both dialogs offer exactly the two buttons plus the show-all element. Only EvrovanYes triggers the SQL reset or the list removal. A "Nicht löschen" answer leaves the database and the list untouched.